The session token code in UserAccess uses placeholder-style local names such as sTest and xRetVal. This makes the issuer-address logic and session lookup harder to read. The names should describe what they hold, and behaviour must stay exactly the same.

In GenerateAccessToken, the "userAccessBaseAddress" app setting is read into a local called sTest. That string is parsed into a Uri, and the Uri's port is appended to the local IP to form token.IssuerIpAddress. The name sTest reads like leftover debugging and hides that this is the configured base address. I'll name the local after the setting key. I'm leaving iAlphardAbsoluteUri alone: its prefix is unclear, but it doesn't mislead the way sTest does, and renaming it widens the change. The config lookup and Uri parsing stay exactly as they are, including what happens when the setting is missing.

The session locator code gets the same treatment. xRetVal becomes session, and a temporary that is only returned is inlined. No logic changes, so existing tests should pass untouched. Any test still worth having would pin down that IssuerIpAddress ends with ":" followed by the configured port.